If a player taps a research cell twice before the server's key frame, both orders go into the barrack's queue. Each order is paid when it is queued, so the player often holds less than the research price afterward. When the second order comes up, the duplicate and choice-group checks are skipped because the player cannot afford the price. That order is accepted instead of being refused and refunded. Whether a research is already done or underway should be checked regardless of the player's gold, so the repeat order leaves the queue and its price comes back.

The validation step runs before a research is accepted. Today it wraps every duplicate and choice check in a branch that only runs when GetAmount() is at least techInfo.upgrade_amount. The branch for "less gold than the price" is empty. The comment above it says no payment is taken here, so gating on the amount does nothing useful. All it does is turn off the checks for exactly the players who hold less than the price. When the amount is short, the code falls through to CheckUpgradeOption and whatever comes after it. A research that is already done or in progress then passes as if it were new.

That happens in a realistic case. A double tap sends two create requests, and both reach the key frame and go into the barrack's wait list. Since payment happens at queue time, by the time the second entry is checked the player has probably spent the money and cannot cover another 400. The second entry skips the checks for upgrade_common, upgrade_time[buildingID] and upgrade_choice. It gets through instead of being refused with message 44 or 43 and refunded.

I could move the affordability test somewhere else or compare against a different amount, but affordability is not this function's job here. Payment is made on queuing or tick by tick, so the question at this point is only whether the research is allowed. I will remove the gold condition and lift the three checks out one level, with the same order, the same messages and the same `return false` on each. When upgrade_common already holds techkind, the message is still 43 if its stored time is below upgrade_time and 44 otherwise. An entry in upgrade_time for this building still gives 43. A choice group whose counter is positive still gives 44. The comment needs updating to say the checks run whatever the player holds.

There are edge cases. A player with plenty of gold sees no change, since the checks already ran for them. A player with too little gold for a fresh, unique research now gets past these checks and meets the rest of the validation as before. This step never refused anything for lack of money, so nothing new is refused on that ground. The refund of a refused queued order has to come from the caller that pops the wait list. I should confirm that a `false` from here refunds the queued price rather than just dropping the entry.

The test should put a custom research row in the table, priced at 400 with a two-second time, tap the barrack cell twice, and feed both create notifications in one key frame. It should wait until the wait list holds two entries and record the gold. Then it should wait until the research completes and the queue is empty, and assert the gold is at least the recorded amount plus 400. Afterward it should restore the shipped table and the simulator FPS so other tests are not affected.